In the eyes panel, the cost line's colour is wrong. A gold cost exactly equal to the player's gold shows red, though the player can afford it. The pet cost counts fighting pets, but only resting pets can be paid. The colour should match what the player can actually pay.

Right now the gold cost is parsed as a BigInteger and compared against PlayerManager's gold with a strict less-than. So a player holding exactly the required amount sees the line in red, as if they couldn't pay. The pet cost has the same strict comparison. It also compares against petList.Count, which includes fighting pets. The payment only takes pets that aren't fighting, so a player with enough pets in total but too few resting ones sees white for a cost they can't meet.

I'll make both comparisons inclusive. For pets, I'll count only entries where isFight is false, using FindAll with that predicate. This is probably the rule the payment code uses, but I still need to check that its affordability check agrees. If it doesn't, the colour and the outcome would disagree again. Tests should cover three cases: gold equal to the cost shows white; gold one below shows red; a pet cost equal to the resting count shows white even when fighting pets would push the total higher.